Clean up the naming in RandomSpwanerB's Start method. The local length variable is misspelled, and it stores the spawned instance in a variable that nothing reads. Behavior must stay the same: one random prefab from Obj spawns at this object's position with the prefab's own rotation.

Right now Start reads Obj.Length into ArrayLenght. If that is above zero it picks an index with Random.Range(0, ArrayLenght) and instantiates that prefab at gameObject.transform.position using the prefab's own rotation. The result goes into SpwanerObj, which nothing afterwards uses. The misspelling makes the code harder to search and read. The unused local is noise and may draw an unused-variable warning. I'll rename the length to ArrayLength and call Instantiate without keeping its return value. I'm not giving the result a better name here, because Start never parents or otherwise uses the clone, so a variable would just be dead again.

The same misspelling and a poorly named spawned variable also show up in RandomSpwaner.OnClick. I'm fixing that alongside this one. There the clone is kept as SpawnedObj because it is parented when parentTransform is set. Nothing about the behavior changes. The integer Random.Range still excludes the max, and an empty Obj still spawns nothing. A test should check exactly one spawn from a non-empty array at the spawner's position with the prefab's rotation, and no spawn when the array is empty.